The chip view-model type, ChipVM, now belongs with the chip control in the Galtaro.Shell.Controls namespace instead of Galtaro.Shell.Models.Shared. The advanced product search view model still refers to it by the old fully qualified name, so the project no longer builds and the chip lists can't bind. The same applies to the other screens that expose chip lists. The product and order-type chip lists and their save delegates should keep their behaviour and use the type at its new location, so the chip control and its view models share one type.

AdvancedProductSearchViewModel wraps AdvancedProductSearchModel and exposes its feeds as Bindable properties. Two of those feeds carry chip lists: ProductChips and OrderTypeChips, each typed as IReadOnlyList of ChipVM. It also passes through two delegates, SaveProductsDelegate and SaveOrderTypesDelegate, which read Model's delegates each time they are accessed. Every mention of ChipVM in this class is written with a global:: prefix and the full name Galtaro.Shell.Models.Shared.ChipVM. That covers the private Bindable fields, the constructor initialisation, the re-initialisation blocks in the hot reload path, the public properties and the Func signatures.

Because every reference is fully qualified, adding or changing a using directive does nothing here. Now that ChipVM lives in Galtaro.Shell.Controls, each of these spots names a type that no longer exists at that path, and each one has to point at the new namespace. Nothing else in the class needs to change. The property names, the "ProductChips" and "OrderTypeChips" strings passed to Property, and the NullReferenceException messages all stay as they are.

One option would be to leave a forwarding type or alias behind in Models.Shared. I don't want that. It would give two distinct ChipVM types, and they don't convert into each other inside generic positions. A Func taking IReadOnlyList of one type can't be returned where a Func taking IReadOnlyList of the other is declared. The hot reload path is also a concern: it casts model.ProductChips and model.OrderTypeChips to IFeed of IReadOnlyList of ChipVM. If the model and the view model disagreed about which ChipVM that is, the cast would fail. Using the single type at its new home everywhere keeps the model, the view model and the chip control consistent.

These edits only work if the model changes in step. AdvancedProductSearchModel has to declare ProductChips, OrderTypeChips and both save delegates against Galtaro.Shell.Controls.ChipVM, otherwise the constructor's feed initialisations and delegate pass-throughs here won't compile.

The same rename runs through the sibling view models:
- the event search model with EventTypeChips and EventStatusChips
- the entity search model with EntityTypeChips and EntityTagChips
- the BatteryPlanProcess view model, where CompanyPickerItems and the SaveCompaniesAsync command's CanExecute type test and Execute cast both name ChipVM

The CanExecute check matters most of these. If it kept the old type while the control sent the new one, the command would never run, and the compiler would not flag it. XAML pages and converters that refer to ChipVM through an xmlns or x:DataType probably need a look too.

For verification, the first check is a clean build across the shell and the PetContainment project. Beyond that, a test should construct AdvancedProductSearchViewModel with a stub ICacheService and check three things:
- ProductChips and OrderTypeChips hold IReadOnlyList of Galtaro.Shell.Controls.ChipVM.
- SaveProductsDelegate and SaveOrderTypesDelegate return the model's own delegate instances.
- After a simulated model swap through the hot reload path, the chip bindables initialise without an invalid cast.

For BatteryPlanProcess, a test should confirm that SaveCompaniesAsync reports CanExecute as true when given a list of the relocated ChipVM.